In MapController.IsMovable, the two map grids are held in locals named a and b. That makes the movement, flooring and fence-jump checks hard to read. The locals should have names that say which is the origin and which is the destination, with behaviour left exactly as it is.

IsMovable looks up the grid at from and the grid at to. It sets flooring only when both exist and neither tile is MAP_ID.NONE_TILE. It returns false when the destination is missing or not m_IsExtended, and true for a through-object. For a fence that is not a high fence, it allows movement only as a jump, when the item param exists and FenceNotJumpFlag is off. All of that logic sits on a and b, so a reader has to work out which letter is the destination before the fence and through-object checks make sense. That is why I want fromGrid and toGrid, which match the parameter names.

This is a rename of locals only. Every condition, every null check and the order of the early returns stay the same, and nothing outside the method sees these names. So I only need to go over the method carefully and make sure each use of b becomes toGrid and none becomes fromGrid. A test, if one is wanted, should show the same results for missing, non-extended, through-object and jumpable-fence destinations.